The A0213 check (no figure or picture under a heading that has no subsections) misses headings that are immediately followed by a sibling at the same level. It should report such an empty section. A heading followed only by a table should not be reported: the table counts as content.

Today, for headings at level 3 or above, the check looks at the next non-empty sibling. It reports the heading only when `levelcurrent > levelnext`, so only when the next paragraph sits at a strictly higher level. Two Heading2 paragraphs in a row, such as "二、空节" then "三、小节", pass silently, and that is the gap. The code also casts the next sibling to Paragraph. A table as the next sibling makes that cast null, so reading its `ParagraphFormat` throws. Defaulting `levelnext` to 0 there would, once I make the comparison inclusive (`>=`), flag any level-1 heading followed by a table, which is wrong. So I treat a non-paragraph sibling as BodyText (9), and the heading then has content and is not reported. The last sibling is still never reported.

The test builds a document with three Heading2 sections under "第一章 概述": "一、表格" holding only a table, an empty "二、空节", then "三、小节" with body text. It should yield exactly one error, on 二、空节, at location 1. The existing cases must still hold.